GetIncidentCodeFromType matches incident types by casting the enum and every case label to int. That is noisy, hides the switch's intent, and skips compiler help with enum cases. The mapping from IncidentTypes to IncidentCode should read as a plain enum switch and behave exactly as it does today.

Right now GetIncidentCodeFromType switches on (int)type, and every case label is an (int)IncidentTypes.X cast. ConstructionType maps to ConstructionCode, EventType to EventCode, TrafficWrongColor to TrafficWrongColor. AccidentType, IncidentTypeNone, GroupType and anything unrecognised fall to default and return AccidentCode. The casts add nothing. C# can switch on an enum directly, and then the labels are checked as enum members rather than bare integers. Some analyzers can also flag unhandled members. So I drop the casts on the switch expression and on each label, and I keep the explicit fall-through labels alongside default so the intent stays documented.

Behaviour should not change. An undefined numeric value cast to IncidentTypes still lands in default and returns AccidentCode. Other switch statements of the same (int) style probably appear elsewhere in the project and are worth a look. A test should cover each named member's mapping and check that an out-of-range value still returns AccidentCode.